The audio engine's Ogg Vorbis export no longer builds. It creates an instance of HeaderPacketBuilder, but the encoder library now exposes the header packet builders statically. It also still imports an extensions namespace that is being dropped. The export path should compile again against the current dependencies.

Right now the Ogg export code creates a HeaderPacketBuilder instance. It then calls BuildInfoPacket, BuildCommentsPacket and BuildBooksPacket on that instance to get the info, comments and codebooks packets, and feeds them into the OggStream in that order. The OggVorbisEncoder version we now reference probably makes those builders static, so calling them through an instance no longer compiles. I'll call them on the type itself and drop the local. I could keep an instance by wrapping it, but that would only add noise. The packet order stays exactly as is, because Vorbis needs info, then comments, then codebooks, and the existing comment says so.

The same cleanup removes the MNCExtensions import here, since that namespace is going away across the project. I still need to check that nothing else in this file uses an extension method from it. The other screens are moving to selbevex.SongData and dorvezo.NGPackStorage in the same sweep. A useful check is to export a short buffer and confirm the file decodes and carries the ARTIST tag.